The framebuffer clear routine declares an event list in a one-use local, `prevs`, whose name suggests earlier events to wait on. Nothing reads it later, which hides what the code does. The clear should read plainly, with the same behaviour and results.

Right now the clear sets the `kCls` arguments (width, height, colour buffer), builds a `ComputeEventList` into a local called `prevs` with a fully qualified `Cloo.` type, passes it as the last argument to `Compute.Queue.Execute` with a global size of one, sets `FB.NeedsUpload`, then calls `Compute.Queue.Finish()`. Nothing reads `prevs` again, and the wait comes from `Finish()`, not from the list. The name misleads a reader into thinking it holds prior events as dependencies. It also writes the type two ways, qualified on one side and bare on the other.

I'll build the list inline in the `Execute` call. That keeps the same argument, a fresh empty list, so the kernel launch, the global size of one and the `Finish()` sync all stay as they are. I am also inlining one-use temporaries in the collection removal and `StopTransient` code, so the style stays consistent. A check should confirm that after a clear the whole W×H buffer holds the clear colour and `FB.NeedsUpload` is true.